The touch-look smoothing window is fixed at three samples. Both the initial list capacity and the trimming check use a hard-coded 3, so changing the configured history size does nothing. The window length should follow that setting so smoothing can be tuned.

Touch-look input is smoothed with a rolling window. `_smoothingHistory` holds recent deltas and `_smoothingTotal` holds their running sum. When `_smoothingHistory.Count >= 3`, the oldest sample is subtracted from the total and removed before the new one is added. The list is also created with a capacity of 3. `_smoothingHistorySize` is probably already declared elsewhere in this class, but neither place reads it. Tuning that value therefore has no effect, and if the two places were ever edited separately they could drift apart.

I'll use `_smoothingHistorySize` in both the constructor capacity and the trimming condition. The `>=` comparison stays, so the window holds at most that many samples. Whatever averages `_smoothingTotal` should also divide by the actual sample count, and that still needs a look. A size of 0 or 1 is an edge case worth checking. The comment above the check still says "three samples", so it should be reworded. A test should set the size to something other than 3 and check that the history never grows past it and that the total equals the sum of the samples kept.